Several F3 tests type into a lookup box by hand. Each one repeats the same steps: fire GotFocus, send a KeyDown, set the text, then fire LostFocus. A helper for this already exists, but it only accepts the main Selsaro_F3 control. So the tests for the "solo selección", "solo selección simple" and auxiliary variants copy the steps inline. If the way a user enters a code changes, every copy has to be found and kept in step. I want one shared way to enter and leave a box that works for every F3 variant. The tests should behave exactly as they do now.

Today `Escribir_Y_Salir(Selsaro_F3, string, string)` picks the code or description box from the caja name. It then drives the private handlers through `Ayuda.Llamar`, using handler names built as "ex_txt_" + caja + "_Selsaro_TextBox_Evento_…". First it fires GotFocus, then a KeyDown with `Keys.A`, then it sets `Text`, and it presumably finishes with LostFocus. Three tests repeat that sequence inline with "FR", "AV" and "C002". In two of them the control is not a `Selsaro_F3`, so the helper can't take it. In the third the control is an F3 with its box already in hand, but the helper chooses the box itself. Even so, each inline copy calls the very same "ex_txt_Codigo_…" handler names, so the steps are the same across the variants.

The cause is simply the helper's signature. It is tied to the concrete `Selsaro_F3` type and to that type's `Selsaro_F3_PRINCIPAL_TextBox_*` properties. The variants expose their boxes some other way. One test gets it by reflection through `Ayuda.Campo<Selsaro_TextBox>(l_f3, "ex_txt_Codigo")`, and another through `Selsaro_F3_SoloSeleccion_Simple_PRINCIPAL_TextBox_Codigo`.

My plan is to split the helper in two. The existing public-to-tests entry point keeps its signature and still resolves the box from the caja name. It then hands off to a new private overload that takes the owning control as a plain `Control`, the box itself, the caja name and the text. The overload holds the actual steps. The three inline blocks then become single calls that pass the box each test already holds. I could instead give the helper a generic parameter or an interface over the F3 variants. That would mean touching the production controls, and the tests only need something that `Ayuda.Llamar` can invoke private handlers on. So a base type is enough. I do need to confirm that `Ayuda.Llamar`'s first parameter accepts a `Control` (it probably takes `object`). I also need to confirm that `Selsaro_F3` and the two variant types all derive from `Control`, so that passing them in compiles. The two overloads differ in arity, so overload resolution is not ambiguous.

One thing to keep in mind is that the handler names still come from the caja string, while the box comes from the caller. The two have to agree: passing the Codigo box with "Descripcion" would invoke the wrong handlers on the wrong box. In all three call sites the box is the code box and the caja is "Codigo", so they match. The inline code used `l_f3` as the target for `Llamar` in every case, and that is the same object now passed as the control. Reusing the existing body also keeps the `Keys.A` KeyDown and the order of the steps exactly as the inline copies had them. I should check that the helper's tail fires only LostFocus, as the inline copies did. If it does anything more, the variant tests would change behaviour.

Nothing outside this test file needs to change. The callers that already use the three-argument form keep working untouched. The tests that wait with `Ayuda.Esperar` on `Selsaro_F3_SoloSeleccion_Id == 3`, `Selsaro_F3_SoloSeleccion_Simple_Id == 41` and `Selsaro_F3_Auxiliar_Id == 101` keep their assertions as they are.

As for verification, the proof is that those three tests still pass with the same expectations. Those are "Francia" for FR, id 41 for AV, and "Cliente Dos" for C002. The tests that already call the original helper should still pass as well. If the handler name built from "Codigo" did not match what the variants define, `Llamar` would probably fail loudly, so a green run also confirms the naming holds across all the F3 types.